When our SdI notifications are converted into Knos upload data, several metadata values come out wrong or make the import crash. For the transmission attestation (AT), the recipient appears as a class name rather than its code and description, and a missing recipient or missing note throws. For the outcome notification (NE), the SDI identifier is stored under the notification-type attribute rather than as its own SDI identifier attribute, and the client's outcome shows a class name instead of the actual outcome. We need readable values and no failures when optional elements are absent.

Today the AT mapping sets DESTINATARIO from `Destinatario.ToString()`. Destinatario is a structured element with `Codice` and `Descrizione`, so unless its type overrides ToString, what lands in Knos is probably just the type name. It also dereferences Destinatario unconditionally, so a file without that element throws a NullReferenceException and the whole upload for that document fails. NOTE has the same crash risk: `Note.ToString()` on an optional element.

On the NE side there are two separate problems. The IdentificativoSdI value is written under `Config_NE.STANDARD_NOTIFICA_ESITO`, whose text is "FEPA Notifica esito (NE)", so the identifier is filed under the wrong attribute. And ESITO_COMMITTENTE gets `EsitoCommittente.ToString()`, which again is the whole object rather than the outcome, and again throws when the element is missing.

For the recipient I want a human-readable value, so I'll format it as code, a dash, then description, which keeps both pieces in a single attribute as the existing schema expects. I'll guard it with a null check and simply not set the attribute when Destinatario is absent, instead of writing an empty string; an absent attribute seems more honest than a fake blank value. For Note, it is already a string, so calling ToString on it adds nothing but the crash; I'll pass it straight through. I still need to check how `SetAttribute` handles a null value, since it will now receive one for notes that aren't present. For the outcome I'll take `EsitoCommittente.Esito` and stringify that, under the same kind of null guard. Esito is probably an enum, so its ToString gives the code name, which is what users want to see.

For the identifier, I could reuse some existing NE key, but none of them means "SDI identifier", and the AT config already has its own IDENTIFICATIVO_SDI. So the NE configuration class in the ImportEngine needs a matching `IDENTIFICATIVO_SDI` entry with the text "Identificativo SDI", and the NE mapping should write to it. STANDARD_NOTIFICA_ESITO stays in the configuration, since it probably names the document class elsewhere; I'm only removing its misuse here.

Edge cases: a Destinatario with a Codice but no Descrizione formats to a trailing dash with nothing after it. That is tolerable, but worth knowing. The existing AnnoFattura parsing above already touches `EsitoCommittente.RiferimentoFattura` inside a condition I should confirm guards null properly, otherwise the new guard on ESITO_COMMITTENTE doesn't help by itself. MessageId and NomeFile on AT still call ToString, and whether they can ever be missing still needs a look.

Tests should pin down these cases. An AT with Codice and Descrizione yields "Codice - Descrizione" under DESTINATARIO. An AT with no Destinatario and no Note converts without throwing, and DESTINATARIO is absent. An NE places IdentificativoSdI under the "Identificativo SDI" attribute and no longer under "FEPA Notifica esito (NE)". An NE with an outcome stores the Esito value, and an NE without EsitoCommittente converts without an exception.